In SaleWindow, the non-seasonal sale countdown drops hours and days, so a sale with 1h05m remaining shows "05:00". Players see far less time than is actually left. The timer should fold the full remaining time into the minutes, so 1h05m reads "65:00".

In the non-seasonal branch, the countdown formats `remainingTime.Minutes` and `remainingTime.Seconds`. `TimeSpan.Minutes` is only the minutes component, from 0 to 59. Any whole hours and days are discarded, and the label misleads whenever more than an hour remains. The seasonal branch uses `daysformat` and already shows days and hours, so it needs no change. I keep the same minutes:seconds format and pass `(int)remainingTime.TotalMinutes` instead. The cast truncates, so the seconds field stays consistent with `remainingTime.Seconds`. I'll also update the comment, which currently says hours and days are dropped.

A minutes field over 99 just widens the text. I should check that `format` and the label can handle three or more digits, because a multi-day sale could show something like "2880:00". A test should pin down 1h05m00s showing "65:00", 59m59s showing "59:59", and a value past a day still counting its full minutes.